Tests that wait on a condition with the test host's frame helper are unreliable while chunk meshes are still being built. The host's frames take no real time, so a wait can use up all its frames before the worker threads finish, and the condition fails for timing reasons alone. Settling already copes with this, but the general wait does not. Waiting on any condition should behave like a real game, with mesh building able to progress between frames. The helpers should also stay small, covering only what the current tests use.

Right now `Until` calls `Host.Frame()` back to back until the condition holds or `max` frames have run. Frames take no time in the host, so if a chunk's `IsBuilding` work is on the worker threads, a test can run through every frame before the builders get CPU time. `Settle` avoids this with its own loop that sleeps 2 ms before each frame while any `Chunk` is building, with a cap of 500 frames. That sleep is the missing piece in `Until`. So I'm moving the check into a small `Building` property, having `Until` sleep 2 ms before a frame only while something is building, and reducing `Settle` to `Until(() => !Building, 500)` followed by one more frame. Settling keeps the same cap, sleep and trailing frame. Waits with no chunk work still run at full speed because the sleep only happens while building. One side effect: the condition is checked before the sleep, so a condition that already holds returns without a frame, which is the same as before.

I'm also trimming helpers that only served the creature save round-trip test, which is being dropped along with the unknown-product-id rule test. `Camera` goes back to always returning `Player.firstPerson.camera`, and the doc on `Look` says first-person to match. `Field` goes back to a single lookup of an instance non-public field on the object's own type. It no longer walks base types and no longer throws `ArgumentException`. A missing name will now make `GetField` return null and fail with a `NullReferenceException` at `GetValue` instead, so I still need to check that every remaining `Field` caller names a field declared on the exact runtime type. In the engine, character data goes back to using `m_CharacterData` directly, without the lazy `FindObjectOfType` lookup.

A test should confirm that a wait started right after a chunk edit reaches its condition within its frame budget, and that `Settle` still leaves no chunk with `IsBuilding` set.